Hot-update files compressed with LZMA are only recognised when their name ends in ".lzma". Some packaged files end in "lzma" without the dot in front, so they are treated as ordinary files. Every file whose name ends in "lzma" should get the LZMA handling.

Today the update code in GameInit decides whether a file is LZMA-compressed with a case-insensitive EndsWith(".lzma") check in three places. The first is the cleanup before a download, which deletes destFile and also the uncompressed sibling obtained by cutting the last 5 characters. The second is the log after files.txt is rewritten. The third is the branch after File.Move to srcPath. A compressed file whose name ends in "lzma" with some other separator, or none, fails all three checks. Its stale uncompressed copy is probably left behind and it gets no LZMA handling.

I am relaxing the suffix to "lzma" in all three checks so they stay consistent. I am not adding a second pattern. The strip length stays at 5, which assumes exactly one separator character before "lzma". A name like "foo.lzma" or "foo_lzma" strips cleanly. A name with no separator would lose one extra character, so I still need to check how these names are produced. A test should confirm that ".lzma", "_lzma" and upper-case "LZMA" are all detected, and that the computed sibling path is correct.